The smallest memory board, 4 pairs (8 cards), is still a lot for a first try. The easy option should be 3 pairs, 6 cards in all. The default board of 12 cards stays as it is, and finishing the easy board should still offer "Seguir con 6 pares".

The puzzle has the opposite problem. After solving the 4-piece picture it offers "Seguir con 6 piezas", which is too small a jump. It should offer 8 pieces instead.

The playground tests should state the new sizes, counters and end-of-game texts exactly.

Today the memory game opens with 12 cards (`Cantidad` is 12). The smallest choice is the "4 pares" button, which leaves 8 cards. In the test I flip card 0 and a different card, which counts as one failed attempt, then clear every pair. That gives "Pares 0 de 4 · intentos 1" and then "4 pares en 5 intentos", and the game offers "Seguir con 6 pares". The puzzle test solves 4 pieces in 4 moves and reads "Seguir con 6 piezas".

The wanted behaviour changes two numbers. The smallest memory board becomes 3 pairs, and the puzzle's next step after 4 pieces becomes 8. The game code changes in its own files, and the tests here must follow.

In the memory test the button is now "3 pares" and `Cantidad` should be 6. The counter should read "Pares 0 de 3 · intentos 1". The loop that clears the board, the check that every card is face up, and the check after "Barajar de nuevo" that every card is face down all run over 6 cards instead of 8. With one failed attempt plus three pairs, the summary is "3 pares en 4 intentos". "Seguir con 6 pares" stays, because 6 is still the next size up.

I could loop over `m.Cantidad` instead of a literal. I keep the literal counts so the test pins the exact board size rather than following whatever the game reports.

The other memory test also uses "3 pares" and picks a third card from indices 1 to 5 instead of 1 to 7. That range has to exclude the second card, the pair of card 0 and the pair of the second card. With 6 cards there are still enough left after those exclusions, so `First` will not throw. Its counter text becomes "Pares 1 de 3 · intentos 2".

The puzzle test only changes the offered next size, so the assertion becomes "Seguir con 8 piezas". "¡Armado!" and "4 piezas · 4 movimientos" stay.

Other tests in the same run count voices and room numbers. Those probably follow from separate changes, and I leave them to those changes. What these tests must pin down is this: the easy memory board holds 6 cards, the counters and summary match that size, reshuffling turns all 6 face down, and the puzzle's next offer is 8 pieces.